Every node that sets up sphere debug drawing calls the static graphics initializer. Each call rebuilds the shared effect and the circle vertices, so setup repeats the same work many times. Initialization should redo the work only when the device or the sphere resolution actually changes.

Right now InitializeGraphics always creates a new BasicEffect and fills a fresh array of sphereResolution * 6 VertexPosition entries for the circles in the XY, XZ and YZ planes. Because the effect and vertices are static and shared, every node calling it wastes work and churns effects. Replaced effects are probably never disposed, though that still needs a look. The fix is an early return when an effect already exists for the same GraphicsDevice and the vertex array length already equals sphereResolution * 6. I compare the array length instead of storing the resolution in a new field, because the length determines the resolution exactly.

If the device or resolution differs, it rebuilds as before. I'll update the method comment to state this. A test should call it twice with identical arguments and check that the effect instance stays the same. It should also check that a different resolution or device produces a new effect and an array of the right size.